When I clear the "other" display filter from its button, every display option turns off and the list refreshes, but the filter button's label keeps showing the old selection. It should reflect the cleared state right away, or users are misled about which options are active.

Right now FilterButton_OnClearFilterClick turns every display option off, saves mConfig for mWkInfo, calls mFilterPopup.ResetFilterSelection() so the popup checkboxes match, and then calls mFilterableView.ApplyFilter(). Nothing in that handler touches the button's own text. The label was computed from the previous selection and stays stale until some other path recomputes it. My plan is to call UpdateFilterButtonText() in this handler, after the popup reset and before ApplyFilter. That keeps the documented order: save, sync the UI, then refresh. I'll also update the summary comment to mention the button text.

That method is probably already used where options change through the popup. I still need to check that it reads the just-saved config rather than a cached copy, and that it has no side effects such as reapplying the filter.

A test should clear the filter when several options are selected and assert two things: the button text equals the "nothing selected" label, and ApplyFilter runs once.